The save-project play step's view model still imports several namespaces it does not use, including the BlurForge instrument-properties namespace, instrument extensions, outputs, command interfaces and threads. It also resolves its reflection helper only implicitly. This ties the class to modules it has no real need for and makes it unclear where the field lookup comes from. The class should compile without those imports, and its helper calls should say where they come from. The three settings commands (prompt for filename, project filename and save behaviour) must keep targeting the same private fields and behave exactly as they do now.

Today `GetSetPromptForFilenameCommand`, `GetSetProjectFilenameCommand` and `GetSetSaveBehaviorCommand` each build a `SetViewModelPropertyCommand`. They pass it `GetPropOrField(this, nameof(...))` for `_promptForFilename`, `_projectFileName` and `_saveBehavior`. The call is unqualified, so it depends on whatever happens to be in scope. That is probably a base-class member or something reached through the surrounding imports. The summary comment stresses that these commands set the private field by reflection and that renames must keep the `nameof`. So the lookup has to stay the same one, only spelled out where it comes from.

I will qualify the calls as `ReflectionExtensions.GetPropOrField`. That keeps the dependency visible at the call site and lets me drop the imports that only looked useful. I could add a `using static` instead, but that hides the source again. Qualifying at three call sites costs little. I will remove the BlurForge instrument-properties, `InstrumentExtensions`, `Outputs`, `Commands.Interfaces` and `Threads` usings. I still need to check that nothing else in the class leans on them; the compiler will tell me. The arguments passed to the command stay as they are: `Facade`, `Toy`, the identity selector and `newValue`.

The sibling save-report view model has the same pattern with `_reportFileName`, and I will change it the same way for consistency. Other files in the area also drop dead imports. The one thing to watch is that `ReflectionExtensions.GetPropOrField` still finds non-public instance fields. If it did not, the commands would fail at run time rather than at build time. A test should run each of the three commands, check that the matching private field takes the new value, and check that undo restores the old one.